The method that calls the PH_CLEARDBF stored procedure keeps its output error code in a local named parameter2, which says nothing about what it holds. Give that local a name that states its purpose, so the method is easier to read and maintain, with no change in behaviour.

At present the method builds a list of query parameters and appends an output parameter "ERR" of type INTEGER, bound to the ERR value, in a local called parameter2. It then runs PH_CLEARDBF through data.ExecuteNonQuery with CommandType.StoredProcedure and returns parameter2.Value.ToString(). The name only says this was the second parameter created. It does not say that this is the one carrying the procedure's error result, which is the thing the caller actually gets back.

I am renaming it to errParameter, which matches the "ERR" parameter name, and updating both places that use it: the Add call and the return. The parameter name, type, direction, the procedure call and the returned string all stay exactly as they are, so callers see no difference. Because this is purely a rename of a local, there is nothing new to test. Existing behaviour, where the method returns the ERR output value as a string after the procedure runs, should still hold, and building the project confirms that no leftover reference to parameter2 remains.